The three-argument constructor of BribeNexNumeroPositivo takes a prepareUse argument but ignores it, so a caller who passes true never gets the base class's preparation. The argument should take effect the same way it does when the base type is constructed directly.

Today the constructor BribeNexNumeroPositivo(string compl, bool prepareUse, BrabevexThreadContext thread) forwards compl and thread to BribeNexNumero but hard-codes false in place of prepareUse. The class summary even says so: this constructor never calls Prepare. So a positive-number instance built with prepareUse set to true skips whatever preparation the base constructor does for that flag, and callers have no hint that their argument was dropped. The fix is to pass prepareUse through to base. I could instead call Prepare myself in the constructor body, but the base constructor already owns that decision. Duplicating it here risks running the step twice or in the wrong order.

The summary comment has to be reworded, since it now describes the wrong behaviour. Call sites that pass true probably relied on nothing happening, so they still need a look. A test should build an instance with prepareUse true and one with false and check that each matches the base class's state for the same flag.